The before/after exporters key every operation row, every detail row and the database row with a hash of the server name plus the database name. That hash comes from String.GetHashCode, which is not guaranteed to give the same value across processes or runtimes. Rows exported by separate runs against the same database can therefore carry different keys and fail to join the same database row. The key should be identical for the same server and database in every run and on every runtime. It must also reflect the names that are actually in effect when the rows are written.

Today the SQL script exporter stores m_databaseStringHash in its constructor, computed as (ServerName + DatabaseName).GetHashCode(). The bulk exporter does the same at the end of its constructor. That one field is then written into the DATABASE_INSERT_SCRIPT row, into each _BEFORE_AFTER_OPERATION insert and into each _BEFORE_AFTER_DETAIL insert. In the bulk exporter it goes into the tab-delimited detail file and the delimited operation lines. The existing comments already admit that this only stays consistent while GetHashCode returns the same value, and newer runtimes do not promise that.

There are two problems. The first is the choice of hash, which is runtime-defined rather than fixed. The second is timing. The constructor passes through to a base constructor, and ServerName and DatabaseName are probably assigned after construction. If so, the stored hash would cover empty names and not the real ones. I want the key taken at write time, when the names are known.

My plan is to add a GetStableHash helper to ExportVisitorHelpers. It runs a plain polynomial hash over the characters: multiply by 31, add the char, wrapped in unchecked so overflow wraps rather than throws. It returns an int, so the column type and the formatting paths stay as they are. In both exporters I replace the field with a DatabaseStringHash property that calls the helper on ServerName + DatabaseName, and I point every former use of the field at it. I will not cache the value. Recomputing on each write is cheap, and caching would bring back the question of when the names become final. A cryptographic digest would be stable too, but it is more than the int key needs and would still have to be folded down to an int.

On edge cases, if either name is null the concatenation treats it as empty, so the helper never sees null. If both are null the key is 0. The database row writes null names as empty strings, which is consistent with that. Collisions are possible, as they were before. Keys written by earlier runs used GetHashCode, so they will not match new keys, and old data would need rekeying or reloading to join. Both exporters must use the same helper so that script output and bulk output agree. Any other code that derives this key, including any other exporter or reader, still needs a look.

Tests should pin fixed expected values from GetStableHash for a few known strings, the empty string included. They should check that the hash in the operation, detail and database rows is identical within one export. They should also check that it reflects names set after construction, and that the SQL and bulk exporters produce the same key for the same server and database.